When an education filter is active, the per-school totals from the aggregation query come out wrong. The value is averaged over education entries across all of a school's branches at once, instead of per branch and then added up. Separately, a criterion with no values produces a mangled SQL fragment. Both should yield correct school totals.

With education parameters, the search builds SELECT s.id, sum(n.value)/count(distinct(educ.id)) and groups only by s.id. That divides a whole school's summed values by the number of distinct education rows across every branch. A school with several branches gets one blended ratio rather than the sum of each branch's own figure. I want the division done per branch, then summed per school. So I wrap the existing select in a derived table gg, group the inner query by s.id and sb.id, and have the outer query sum gg.value grouped by gg.id. This relies on sb being a branch alias already joined in the query, which I still need to confirm. The non-education path keeps its plain GROUP BY s.id. The opening and closing must both switch on BuildEducationQueryParameters() != "" or the parentheses won't match.

In the criteria builder, the case for zero values calls Substring(3, Length - 4). That drops the first three characters and leaves the fragment's tail partly in place, so the clause starts corrupted. Substring(0, Length - 4) keeps the start and only trims the last four characters, probably the trailing connector. A test should check a multi-branch school's total under an education filter and a criterion with an empty value list.